Filtering items by custom group gives wrong results when a drawing is selected, and groups stored as comma-separated text often don't match. A group that follows ", " is only matched if you type it with the leading space. The duplicate check when assigning a group to a drawing has the same flaw, so the same group can be appended twice. When a drawing is selected, the filter checks the item's general groups instead of the groups assigned to that drawing. Also, a blank exchange rate should count as a rate of 1, not as an invalid entry.

Three problems share one cause or sit next to it. Stored group lists are built with ", " as the separator: the drawing assignment code appends `", " + pCustomGroup`. Yet `ContainsCustomGroup` and the duplicate check in the assignment path both split on a bare comma and compare the raw pieces. Every group after the first therefore carries a leading space and never equals a plain filter value. I'll trim each piece after splitting, in both places, so lookup and duplicate detection agree with how the text is written. I'm keeping the comma split rather than changing the separator, because existing stored data already uses ", " and should keep working unchanged.

The filter condition has a logic error in its last branch. When `MapDrawingToCustomGroup` has entries and `pDrawingSelected` is non-empty, the current code checks `MapDrawingToCustomGroup.ContainsKey(pDrawingSelected)` but then tests the item's own `CustomGroup`. The key check only gates the test. That branch should test the groups stored for the selected drawing, so I'll pass `MapDrawingToCustomGroup[pDrawingSelected]?.ToString()` into `ContainsCustomGroup`. The key check before it still guards the indexer. A null entry becomes a null string, and `ContainsCustomGroup` already returns false for null or empty, so a drawing with an empty or null entry simply doesn't match. The other branches stay as they are. With no per-drawing map, or with no drawing selected, the item's own `CustomGroup` is still used, and the "select" label still matches everything. The later `DrawingList.Contains` check is also untouched.

For the exchange rate, `float.TryParse` on an empty string fails. That makes `isvalidXrate` false, so `pExRate` is replaced by `Const.EXCHANGE_RATE_DEFAULT`. I want an empty rate to mean "no conversion". I'll short-circuit on `string.IsNullOrEmpty(pExRate)` before parsing. That leaves `exRate` at its initial 1.0 and sets `pExRate` to `exRate.ToString()`. Non-empty unparseable text still falls back to the default. The culture caveat in the comment stays: a rate using a different decimal separator still fails to parse. I'm not addressing that here.

Edge cases to note. The filter value itself isn't trimmed, so a filter with stray spaces still won't match. Only the stored side is normalised. Trimming uses `Select`, which needs LINQ. The existing `.Contains` on an array probably already relies on it, but the using directives are worth a glance. Whatever feeds `ContainsCustomGroup` elsewhere should be checked too, since its matching semantics now change for every caller.

Tests should cover the following. A stored group list "A, B" matches filter "B". Adding "B" to a drawing that already has "A, B" leaves the list unchanged. With a per-drawing map and a selected drawing, an item whose own groups lack the filter but whose drawing's groups contain it passes. The reverse case is excluded. A selected drawing with no entry is excluded. An empty exchange rate yields a rate of 1, while "abc" still yields the default.